The managed accessors FindKey, FindFromIndex and FindFromKey on the indexed data map wrap a TopoDS_Shape that is a reference into the map's own native storage. The wrapper currently acts as though it owns that memory. Callers need a wrapper that only borrows the element, so that collecting it does not touch storage the map still owns.

Each of the three accessors passes the native pointer returned by IndexedDataMapFindKey, IndexedDataMapFindFromIndex or IndexedDataMapFindFromKey to Module1._ToNET using only that pointer. The native accessors probably return a reference to an element that lives inside the map. The one-argument conversion probably produces a wrapper that owns its native object, so when that wrapper is finalized it can free memory the map still holds. The double free or dangling reference would show up later and away from the call site. The fix is to call the _ToNET overload that takes an ownership flag and pass false. I prefer this to copying the shape into a fresh owned object, because it keeps the reference semantics the native API has and avoids a copy on every lookup. GC.KeepAlive(this) stays as it is.

The same pattern appears in the other sequence, array and indexed-map indexers. Some of those wrap lists by constructing them directly without the flag. They need the same treatment, and the two-argument _ToNET overloads have to exist for each type. One edge case is that a borrowed wrapper becomes invalid once its entry is removed or the map is freed. A test should fetch a key, drop the wrapper, force garbage collection and finalization, and then check that the map is still intact and usable.